Killing tanks and panzers can end a level more than once. If a tank and a panzer are destroyed in the same blast, or more kills land after a count has already reached zero, the level-complete sequence starts again, so the level number jumps too far and the end bonus is paid twice. A level should end exactly once, whichever enemy count runs out first. Separately, a trench that holds a unit only in a later slot, with its first slot empty, is wrongly treated as an empty path.

The soldier kill handler already checks `milisNumber <= 0 && milisNumberGuard` before it starts `StopOrder` and `NextLevel`, and it drops the guard once the level ends. The tank and panzer handlers test only `tankNumber <= 0` or `panzerNumber <= 0`. Every kill past zero starts both coroutines again, and two vehicle types hitting zero together do the same, so `currentLevel` goes up twice. I want to reuse `milisNumberGuard` in all three handlers and clear it right after starting the coroutines. One shared flag covers the mixed case, for example a tank count ending the level and a later soldier death. Separate per-type flags would miss that. I still need to check where the guard is reset for the next level, since all three types now depend on it.

The trench scan has a logic error. In the inner loop over the first five slots, any empty slot before an occupied one sets `waysConditions[i] = false`. So a trench with slot 0 empty and slot 1 filled becomes a reference target but is also marked clear. The flag should be cleared only when all five slots are empty, which means the `else` branch should fire only at `j == 4`. The `break` on an occupied slot then skips it.

For tests, I want a tank and a panzer set to one each and killed together. That should leave `currentLevel` at 2 and pay the $200 bonus once. The bomb car test for a trench held past slot zero now expects the trench to be cleared.